The PDF tokenizer class and the unified input stream it inherits from are very hard to work with. The base class, its fields, its properties and its methods all carry opaque short codes, and the tokenizer depends on many of them. Reading how the startxref search, block reads and token classification track stream position means decoding every call by hand. Please give the base class and the members the tokenizer uses clear, descriptive names, so the lexing code reads plainly and is easier to review and fix. Parsing behaviour must stay exactly the same.

The tokenizer derives from an abstract base, `c_LME`, that wraps either a file or a memory stream. It reaches into that base constantly. It uses the `c_EAD` property for the raw stream, the protected `c_H8C` and `c_SME` fields for the tracked offset and the length, `c_A6` to seek, `c_QME` to refill look-ahead, `c_OYA` to peek, and `c_RVB` to skip whitespace and comments. It also calls `c_SVB`, `c_TVB`, `c_UVB` and `c_RJA` for literal strings, hex strings, numbers and names, plus `c_OME` and the `c_HJE` property to record the current token, and it overrides the abstract `c_ESB`. None of those names says what it does. The existing comments even have to explain that `c_H8C` is the absolute offset kept in step with the stream.

The fix is a straight rename, with no change to logic. The base becomes `PdfUnifiedInputStream`. In this file `c_EAD` becomes `UnderlyingStream`, `c_H8C` becomes `streamPosition` and `c_SME` becomes `streamLength`. `c_A6` becomes `SeekTo`, `c_QME` becomes `FillLookAhead`, `c_OYA` becomes `PeekAhead` and `c_RVB` becomes `SkipSpaceAndComments`. The token readers become `ReadLiteralStringToken`, `ReadHexStringToken`, `ReadNumberToken` and `ReadNameValue`. `c_OME` becomes `SetTokenText`, `c_HJE` becomes `CurrentTokenType` and the override becomes `ReadToken`. I could add readable wrapper members beside the old ones, but that leaves two names for each concept and keeps the old codes alive. Renaming in place across the hierarchy is cleaner.

I'm leaving some names alone for now: `c_Z4`, the `c_WOB` enum and its members, `c_VOB`, `c_WVB.c_YVB`, and the `c_MPD` constant. Renaming those touches far more code, and mixing that into this step would blur it. The comments that mention `c_H8C` have to be rewritten to say `streamPosition`, or they will point at a name that no longer exists.

This can't be done file by file. The override must match the abstract declaration in the base exactly, so the base and this class have to change together. Other users of the base, such as the document parser that seeks and reads tokens through it, need the same renames. Shared static helpers on `c_WVB`, like the whitespace skipper and name reader, are called from the PostScript tokenizer, while this class calls same-named members on its base instead. Both of those should move to the new names in step. `IByteSource` probably declares some of these members, such as peek and position, so it and its other implementers still need a look.

The edge cases are all about keeping behaviour identical. In the startxref search, the window offset is computed from the length and the match position from the tracked position, and the last match still wins. The block read still steps back two bytes, adjusts the tracked offset, reads, and refills look-ahead. `ReadToken` still tells "<<" apart from a single '<' by peeking one byte further. It still consumes a lone '>' or any unrecognised byte as an unknown token so the scanner always advances. A rename can't change any of that, but a mistyped field, such as swapping position and length, would compile and silently break offsets, so I'll be careful there.

Tests should pin down behaviour that a rename must leave unchanged. On a sample file, the startxref search should land on the last keyword occurrence and leave the reported current position at it. Token classification should come out right for arrays, dictionary open and close, names, strings, numbers and keywords. A stray '>' should yield the unknown token type and move forward by one byte. The whole suite should build, since any missed reference to an old name fails compilation.